When a filter expression is turned into a field/operator/value triple, the field name is found by a long inline reflection chain. It repeats the same cast three times and is hard to read. I want one shared, consistent way to map a member to its JSON field name, with behaviour unchanged.

Right now the left side of the binary expression is cast to MemberExpression three separate times. The code looks up the property on the declaring type by the member's name and reads its JsonPropertyAttribute. It falls back to the plain member name when there is no attribute. The repeated casts hide the intent. The chain also dereferences the cast result and the GetProperty result without checks. So a non-member left side, or a member that is a field rather than a property, would probably throw rather than leave fieldName null as the comment promises. I'll move this lookup into a single GetFieldName helper that takes the MemberExpression, so the mapping lives in one place and can be reused.

The helper has to keep the same result: the JsonProperty name when present, otherwise the member name. I also need to check how it handles a null argument against that comment. Tests should cover a property with [JsonProperty("display_name")] giving "display_name" and a property with no attribute giving its own name. They should also check what happens when the left side is not a member. Separately, the response handler keeps a local variable that only copies cachedResponseSerializer, so I'll use the cached serializer directly.